ReviewApp in ValviTix carries leftover clutter. It has a result flag that is never changed, a comment admitting the return is always true, and a url variable set to empty and then at once overwritten. It should read plainly and behave exactly as before.

ReviewApp sets `bool result = true`, never touches it again, and returns it. The comment above the return even notes that it is always true. The store URL is first set to string.Empty and then immediately replaced with the market://details?id= string built from ValviTixApplicationSettings.SharedInstance.GooglePlayAppId. Neither indirection does anything, and both make a reader look for a code path that might change the value. There is none. So I'll return true directly and declare url at the point where it is first set, dropping the comment that is no longer needed.

The order stays the same: Application.OpenURL opens the store first, then launchReviewCore runs. The callback and the count-reset logic inside the lambda don't change. The signature still returns bool, so callers need no changes. A test, if one exists, should check that ReviewApp still returns true and still calls launchReviewCore after opening the URL.